In the CRF source self-test operations, two local variables have meaningless names. One holds the value read from the "CRFS INT_ALL" interrupt latch and is called `dull`. The other holds the averaged ABUS_VCO_VTUNE reading used to decide whether the new VCO is fitted and is called `LL`. Both should be renamed to say what they hold, so that the phase-detector bit extraction and the VCO detection logic read clearly. Behaviour must not change.

The self-test loop declares `int dull = 0` and later fills it with `mDut.ReadLatch("CRFS INT_ALL")` cast to int. It then takes bit 3 with `(dull & 8) >> 3` to get the phase-detector flag stored in `phasedet[i]`. The nearby comment already calls this value the interrupt latch, but the name `dull` says nothing. A reader has to trace back to the ReadLatch call to see what is being masked. In the VCO detection routine, `LL` holds the averaged tune voltage read at 5750 MHz. It is compared by distance against 14.2 and 10.93, and returns true when it is closer to 10.93. It is unclear what `LL` was meant to stand for.

I'm renaming `dull` to `interrupts` and `LL` to `vtune`, matching the latch name and the "ABUS_VCO_VTUNE" node. This is a pure rename. The cast, the mask, the shift, the constants 14.2 and 10.93 and the comparison direction all stay exactly as they are. I'll also drop the stray double space after the `=` on the vtune line. I'm not adding constants or helper methods. The comments already explain the thresholds and the bit meaning, and the goal here is only readability.

Both variables are method locals, so nothing outside their methods refers to them and no other file needs updating. I should check that the new names don't clash with an existing local or field in either method. Existing self-test runs should give identical pass/fail results. A unit test, if added, should pin that a latch value of 0x0C gives a phase fail and that a 11.5 V tune reading is detected as the new VCO.